A club mission can be won when every prize it could pay out is already owned by the player. Claiming that win should still go through cleanly. The mission should leave the available list, and because it is the only mission defined for its slot, it should return on the next refresh. Players must not end up with a stuck or empty slot.

The club module picks a prize for a won mission from the ClubMissionRevenues entries through GetPossibleRevenues. Prizes the player already owns are probably filtered out, which can leave nothing to give. The give-revenue path then probably either throws or leaves the won mission in GetMissionsClone, so the slot never moves on. The refill step that CommandClubUpdateAvailableMissions triggers probably also assumes another mission can take the slot. When the only candidate is the mission that was just won, it may skip it. I need to check both places. Claiming should remove the mission even when no prize is granted, and the refill should allow re-offering the same mission when it is the only one left.

The test pins this down with edited definitions. m1b is removed, so m1a is alone in its slot, and every revenue points at rev_club_banner. The banner is owned first through CommandSetColor with banner_energy_prop. After winning m1a with a friend and claiming, I assert that MoneyModule.Real is 3, which pins that the claim does not touch real money, and that only m2a remains. After an update, the list should be m2a followed by m1a.